Choosing Draw > Paper Size and typing a size in centimetres (with the fit-to-window box off) changes the chart's size, but the log is not laid out again. The depth range and notes stay placed for the old size. The log should be laid out on the chosen paper size the same way Resize Plot lays it out on the window, so printed logs come out right.

The Paper Size handler turns the dialog's cm values into pixels with Xpi and Ypi. When Autosizemap1 is off, it only assigns TChart1.Size. ResizePlots1 does the real layout after sizing. It sets Points1.Chart.Axes.Left.EndPosition to TChart1.Height minus 100 or 50, depending on IntercalateFlag, and goes on to place the chart and the rest. But it always takes the size from the window: height is 90% of the client height less the strips, and width is ClientSize.Height / IncludeWidth. So a paper size never reaches that layout. I'll give ResizePlots1 an Optional PaperSize As Size = Nothing. When it is empty, the existing window-based sizing runs unchanged. Otherwise the chart takes that size and the same layout follows. The Paper Size handler then calls ResizePlots1 with its computed size. This is better than copying the axis and note placement into the handler, where the two copies would drift apart. One edge case: a Size of 0 by 0 counts as empty, so such a paper size would fall back to the window sizing. That seems harmless.

For tests, I'll turn the Resize test into a shared helper that takes the menu item and the across and down values, and clears CheckBox1. It then checks the item's own size rule, that depth 10 lies within 50 px of the chart bottom, and that the "Clay" note sits at depth 4. For Paper Size at 8 by 8 cm, the height should fall in the 290–320 range.